When the final commit in a data-service write method fails (insert, update or delete), the error goes only to the console log. The ObjectState the caller gets back still reports success, or the earlier operation's result. As a result, callers cannot tell that their changes never reached the database. Save failures should be returned to the caller through the same ObjectState every write method already returns.

Every write method in this file follows the same pattern. It calls Insert, Update or Delete inside a try block, and when an exception is caught it stores a new ObjectState built from that exception in _ret. The finally block then calls Save() and Close(_method). Save commits only when m_keepAlive is false, and it catches its own exception and passes it to Error. It has no way to touch the caller's result, so a failed SaveChanges disappears and _ret still reports success. Throwing out of Save would skip Close and escape as an exception instead of an ObjectState, which breaks the contract these methods have. Returning a value from Save would need extra handling at each call site. Passing the result by ref is the smallest change: Save can replace it with new ObjectState(err) only when the commit fails, and every call site stays a single line.

This changes Save's signature, so every caller in the service has to change together: the catalog, class and similar partial files, whatever their local is named (_ret, retval, state, _state, _retval, oRet). Comments that say save failures are not reflected need updating as well. There is one edge case. If the operation itself already failed and the save then fails too, the save error overwrites the first error. I accept that. A test should force SaveChanges to throw with m_keepAlive false and check that the ObjectState returned holds that exception. It should also check that with m_keepAlive true the result is unchanged, and that Close still runs.